The level tests unlock paid levels by seeding a saved "all_level" value. That no longer reflects how the game treats the scene lock: a locked level waits under the purchase popup. The tests should reach locked content the way a player does, through the purchase popup, or use a level that is not locked. This keeps them true to real behaviour.

Today the `Level` helper in these tests takes `allLevels` and a `wait` string. It writes `all_level` into the starting save next to `UnlockMapLevel` and `CurrentLv`, so the basket-notice test can open level 4 and wait 14.5 seconds straight past the scene lock. Ownership is probably now decided by the store service rather than a save key, so that seed no longer describes how the game behaves. I will simplify `Level(n)` so it only makes the level reachable, taps its node and waits 6. A locked level then sits under the purchase popup.

For level 4, the basket test marks `all_level` as paid on `Services.Store`, taps `BtnPack` and waits 10.8 before it checks the `Level4/notice1` frame. That is the flow a player goes through. The checklist tests have their own copy of the old helper, and it needs to go as well. Those tests can run on level 1, which needs no purchase. That means moving their popup name, timings and tool drag to match level 1. The tests should pin down that the notice frames still cycle after the buy, and that the checklist still opens and ticks.